Several SmartAC UI test classes each carry their own copy of the same screen-scraping logic. It finds a row on the phone screen, finds the next item after it that holds given text, and taps it. This file inlines that logic again to tap a unit's power button. The copies should live in one shared place so a fix to the parsing applies everywhere.

Here the test reads `Phone.WaitFor(adapter.Name)` and splits it into lines. It finds the line holding the adapter's name and takes the first later line containing "button: image". It then taps the id that sits between the leading character and the first ']'. Another test class has a private `TapAfter` with exactly this logic. Two other classes have private `RowAction` copies that do the same lookup for "more_vert" and then answer the action sheet. Any change to how screen dumps are parsed would mean editing four places.

I'm moving `TapAfter` into the shared base class as a protected method, next to `Type` and `LogIn`. I'm also adding a protected `RowAction` built on top of it. The private copies go away, and here the three inline lines become one `TapAfter(adapter.Name, "button: image")` call. The behavior is the same, including the failure mode: `First` throws if nothing matches after the row. The existing tests should keep passing, though one now presses the remote again, up to ten times, until the page shows the unit off.